The CompleteTheWord component has some small code-quality problems that make it harder to read and maintain. GetFeedbackMessages fills its lists through six numbered temporary strings that exist only to be added to a list right away. The local variable that holds the random feedback index is misspelled in several places. One string initialisation ends in a stray extra semicolon. I want these cleaned up so the file reads plainly and is easier to review, with no change in behaviour: the same localized messages in the same order, and the same feedback selection.

GetFeedbackMessages asks DatabaseManager.Instance.GetLocalizedText for three "wrong" keys ("again", "try_again", "keep_trying") and three "correct" keys ("bravo", "excellent", "very_good"). It stores each result in a temporary named feedback01 through feedback06 and then appends those temporaries, in order, to _wrongFeedbackMessages and _correctFeedbackMessages. The temporaries are never read again, so the numbered names only add noise and invite copy-paste mistakes, such as adding the wrong numbered variable to the wrong list. I plan to pass each GetLocalizedText call straight into Add. The call order stays the same and so does the order of items in each list. Since the selection logic indexes into these lists, keeping the order matters.

I also considered building each list from a key array and a loop, or from a collection initializer. That would be shorter. But it changes the method's shape more than a cleanup needs to, and it could affect how the lists are created if they are declared or cleared somewhere else. Inlining keeps the edit small and easy to check.

In the feedback display code, the local int randomFeedbacktIndex has a stray "t". It appears in the declaration, in the Random.Range assignment inside the do block, in both halves of the while condition, and in the final ternary that sets _feedbackText.text. All of these uses need the new spelling randomFeedbackIndex together, or the code won't compile. The variable is local, so nothing outside the method refers to it. The retry loop itself doesn't change. It draws again only when the list matching isCorrect has more than one entry and the drawn message equals the current _feedbackText.text. With one message or none, it accepts any index.

That last case still deserves a note, even though I'm not changing it here. If a list is empty, Random.Range(0, 0) returns 0, and indexing the list at 0 after the loop would throw. The existing comment says "any index is accepted" in that case, so I'll leave the logic alone and avoid mixing a behaviour change into a rename. It probably deserves its own look later.

The third fix is the double semicolon after `string wordTrimmed = string.Empty`. It is an empty statement and does nothing, so removing it is purely cosmetic. The nearby comment has typos too ("Firs", "umber og", "caracters", "anderscores"). I'll leave it for now to keep this pass focused on code.

No other file should need to change, because every renamed or removed identifier is method-local. For verification, a test or a quick play-mode check should confirm a few things. After GetFeedbackMessages runs, each list holds exactly three entries, in the key order listed above. Showing feedback twice in a row with a list of more than one message never repeats the same text. Correct and wrong feedback still draw from their own lists. The word-trimming logic should behave exactly as it did, since only the stray semicolon goes.